The Orientation property of the designer widgets is inconsistent. Each widget refers to the orientation values under its own set of English names, and this is what users see when they pick a direction in the property grid. I want every widget to offer the same two choices, shown in Chinese as 水平 and 垂直, like the rest of the UI. The C++ the designer generates must stay exactly the same.

This dot indicator widget keeps its direction in an `orient` field of type RTGUI_ORIENTATION, which defaults to RTGUI_HORIZONTAL. OnPaint centres the dots in a column only when Orient equals RTGUI_VERTICAL. The C++ generator writes `DotIndicator::VERTICAL` for that value and `HORIZONTAL` for anything else. The other widgets refer to the same enum by different member names: the list control uses VERTICAL, the slider uses RTGUI_ORIENTATION_VERTICAL/HORIZONTAL, and the carousel uses HORIZONTAL. The enum is reduced to two members, 水平 and 垂直, so that the property grid shows one clear pair of labels everywhere. Every reference therefore has to move to them, or the build breaks.

In this file I keep the logic as it is and only rename the members. The default stays horizontal. The vertical check in OnPaint and in the generator becomes a check for 垂直. The generated strings stay the English `VERTICAL` and `HORIZONTAL`, because the C++ runtime expects those. I am not adding a display-name attribute or a converter: renaming the members is simpler and matches how the other widgets get the same treatment. One risk still needs a look. If saved designer files store the orientation by enum name, older projects would not load the old names any more. A test should check three things: a new widget defaults to horizontal, the generated `setDirection` line reads `DotIndicator::HORIZONTAL` or `DotIndicator::VERTICAL` as before, and the vertical layout still paints.